The altar floor is a chiseled block that carries only the AltarDias behavior. Its star-line handling never runs, and clicking phosphorite on that block does nothing. Both should work on the same chiseled block the dias already uses, so the altar floor behaves as a complete ritual surface.

Right now I widen the chiseled block's BlockEntityBehaviors array by exactly one slot. The ternary picks a length of 1 when nothing exists and Length + 1 otherwise. I copy the existing entries over and put AltarDias last. Nothing else gets attached, so the star-line logic and the phosphorite deposit interaction have no hook on the floor block. I want to size the array once as existing length plus two, which also removes the awkward empty-versus-nonempty branch. AltarStarLine goes in the second-to-last slot with null properties, and AltarDias keeps the last slot.

The phosphorite click is a block-level interaction, not a block-entity one. So I append a BehaviorPhosphoriteDeposit to chiseled.BlockBehaviors, treating a null array as empty so existing behaviors are kept. The behavior and entity-behavior classes are probably registered elsewhere, and I still need to check that. The notification log still mentions only AltarDias. A test should confirm that both new behaviors are present after attachment, that prior entries survive whether the arrays start null or populated, and that AltarDias is still last.